When the selected device changes, the code that builds the parameter database path stores the device-folder part of the combo text in misleading variables. One is named `address` and the other `isConnect`. Both hold "model-address". Readers misread how the path is formed, so the names should say what the values are, with behaviour unchanged.

I take the selected combo text and cut it at the last "：" to get "model-address", which names the device folder. I cut it at the last "-" to get the model, which names the database file. `ParaManageDB.DBRoute` is then config path, config name, that folder and the model, with " - S.mdb" for `SERVO_TYPE.SERVO` and " - I.mdb" for `SERVO_TYPE.INVERTER`. In this file the folder part is called `address`, yet it holds the model as well. In the `cbCurDevice_SelectionChanged` handler it is called `isConnect`, which reads like a boolean. Neither name matches the comment that calls it the device folder.

I only rename: `folder` here and `devFolder` in the handler, next to `devModel`. The substring logic and the suffix branches stay as they are. I could pull both copies into one shared helper, but that is a wider change than fixing the names. A test only needs to confirm that `DBRoute` comes out the same for a sample "model-address：..." item under both device types.